After a package is flashed, the versions dialog shows the before-upgrade versions next to the after-upgrade versions. Cells in the after-upgrade column are meant to turn red only when that component really changed. At present the red marking for the PSoC, Updater and Web rows does not reliably reflect that. Components that kept their version can be flagged too, so the user cannot tell at a glance what the update actually touched. Only the components whose version differs from the one before the upgrade should be red, and a test should hold that.

In the versions list, each row has its name in column 0 and the before-upgrade version in column 1, followed by its build date. When the after-upgrade data is filled in, it goes into column 1 + columnOffset, with the date in 2 + columnOffset. For the LaserModule PSoC, Control PSoC, Updater and Web rows, the code decides whether to paint the new cell red by comparing the new version against GetSubItem(row, columnOffset - 1). The comment calls that "one column to its left", but the column just left of 1 + columnOffset would be columnOffset. So the comparison does not even match its own description.

That is the cause. In the upload-and-flash test, Head Firmware's after-upgrade version sits in subitem 5, which suggests columnOffset is 4 for that pass. The PSoC rows probably use the same offset. In that case the comparison reads column 3, not column 1, where the before-upgrade version actually lives. Whatever column 3 holds, it is probably not that row's earlier version. So an unchanged component can be judged "different" and painted red, and the highlighting tells the user nothing.

I considered fixing the index arithmetic to mean "the cell immediately to the left", but that is the wrong question. The cell left of the new version is not the old version. Only column 1 is. The intent is "differs from what was installed before the upgrade", so I compare each of the four rows against GetSubItem(row, 1) and reword the comment to say so. The Web row keeps its extra webVersion != "" guard, so an empty web version still never turns red. UseItemStyleForSubItems is still switched off only when a cell is painted, so unchanged rows keep their default style.

Head Firmware is coloured by code that is not in these four branches. I expect it is already right, since the test has always expected its new version to differ, but it still needs a look. The columnOffset > 0 guard stays as it is, so the first fill never paints anything red.

The test needs a realistic before/after picture to pin this down. The package gains a HighlightLaserPSoC_v1.0.130 folder. The web folder is renamed to Web_v0.1.6003.11, so its version matches what the laser already reports. I also set up the laser's PACKAGE,CLG5182 answer from a build-notes template. Before the flash it reports Highlight 1.4.2 and LaserPSoC 1.0.124. The UPDATE_FW handler switches it to 1.5.0 and 1.0.130, alongside an SV reply whose LH field becomes 1.0.130. Control PSoC, Updater and Web keep the same versions throughout. The web-file assertion is updated to the new folder name, and the test name now spells out that only changed versions are red.

The key assertion collects the text of every item whose subitem 5 exists and has BackColor equal to Color.Red. It expects exactly Head Firmware and LaserModule PSoC. That catches both failure modes: an unchanged row turning red, and a changed row being missed. Checking SubItems.Count > 5 first keeps rows that never received an after-upgrade cell from throwing. The test needs System.Drawing for Color.